In the SVAnalyst dialog, a few spots hold a value in a throwaway local only to return it or read one property from it: the dialog result in ShowDialog and the elapsed-minutes figure computed in two places. Tidy these so the code reads more directly, with no change in behaviour.

ShowDialog starts the analysis, stores base.ShowDialog() in a local `dr` and returns it. The completion handler, which runs on the UI thread when the walk ends, and the elapsed-time getter, which fills `_elapsedTime` only when it is still 0, each build a TimeSpan `ts` from DateTime.Now minus startTime, then take `ts.TotalMinutes`. None of these locals is used again, so they add lines without aiding clarity. I'll return base.ShowDialog() directly and assign `(DateTime.Now - startTime).TotalMinutes` straight into `_elapsedTime` in both places.

I could move the elapsed computation into a shared helper, since it appears twice, but it is a single expression and a helper adds indirection for almost nothing. Order of evaluation is the same, DateTime.Now is still read once per site, and the zero check in the getter stays as it is. Nothing else in this file depends on the locals. Existing tests, if any, should still pass unchanged: the dialog result comes back as before, and elapsed time stays in minutes.